When a newer build of an assembly that the service is already running, under the same file name, is dropped into the uploads folder, the upgrade does not reliably happen. The version check has to compare the uploaded file with the copy in the running directory. It should report a newer upload as an upgrade, stage it in bin/, and then let the running copy be replaced. Uploading a fix for a component that is already running is the normal upgrade path, so this needs to work every time.

Both the upgrade step (around line 818) and the check of the running version (around line 459) read versions the same way. They call Assembly.LoadFile on the running copy in Environment.CurrentDirectory and on the uploaded file, then compare GetName().Version. That loads both files into the process. They have the same simple name, so the runtime probably gives back the one already loaded, or keeps it held, instead of reading the new file. The comparison then does not see the newer version, or the later copy over the running file is blocked, and the upgrade never lands.

I only need the version, so I'll read it with AssemblyName.GetAssemblyName on both paths. That reads the metadata without loading the assembly or keeping it in the process. Other approaches, such as loading into a separate context or reading a file version resource, would add machinery for no gain. I keep the existing fallback of Version 0.0 when no running copy exists, and I keep the strict greater-than test, so an equal version is still skipped. Both call sites need the same fix.

The test builds two real assemblies named falcon_upgrade with AssemblyBuilder: version 1.0.0 in the working folder and 1.0.1 in the uploads folder. The step reads /home/falcon/uploads as an absolute path, so the test first asserts that folder is empty. It sets the private static _modemType to SKYWAVE_IDP, which the step probably requires, and resets it to NONE in a finally. It then runs UpgradeFoundAndProcessed, expects true, runs CheckRunningVersion, and asserts that the working copy now reports 1.0.1.0.